Code in the Scripts.Hotfix namespace refers to Unity's application class by the bare name `Application`. That name is probably no longer unambiguous there, so these references can fail to compile or bind to the wrong type. This affects platform checks, persistentDataPath, isMobilePlatform and OpenURL across many hotfix files. Every such reference should reach Unity's class explicitly, so the hotfix assembly builds reliably. Runtime behaviour must stay exactly as it is: the same request headers per platform, the same desktop and mobile branches, and the same paths and URLs.

This method sets the common request headers. It reads `Application.productName` and `Application.platform`, passes them to `MergeDefine.GetParams` to get the app id, and then branches on the platform. The macOS player and editor send "darwin". The Windows editor sends "win64". The Windows player sends "win32" or "win64" depending on `DeviceInfo.Is32Bit`. Android and iPhone both send "win32". Only an unrecognised platform clears `NotSetting`. The other hotfix files follow the same pattern: desktop-only OJ button visibility, mobile orientation switching, low-memory iPhone resolution changes, `persistentDataPath` for web content, and `OpenURL`. All of them use the unqualified `Application`. Inside `namespace Scripts.Hotfix`, name lookup checks the enclosing namespace before the using directives. So a same-named type there, or a second imported `Application`, probably shadows Unity's class or makes the name ambiguous.

I'll write `UnityEngine.Application` in full at each use. I considered a per-file alias, `using Application = UnityEngine.Application;`. It is shorter, but it has to go into every affected file and still depends on how lookup orders an alias against a type declared in the enclosing namespace. The full name is unambiguous wherever it appears. I considered renaming the conflicting type, but that is out of scope. `RuntimePlatform`, `Screen` and `Debug` don't collide, so they stay as they are.

The edit must be purely mechanical. No condition, header value or branch order may change. That includes the odd cases of Android and iPhone sending "win32" and the Windows editor always sending "win64". Every file in the hotfix assembly that uses the bare name has to change, not just the ones I've touched so far; a project-wide search is needed. A check should confirm the assembly compiles, and that each platform still produces the same X-AppID and X-AppOS pair. It should also check that the desktop/mobile predicates give the same results as before.